The error tests copy only BattleCraft.exe* and System.*.dll into the test folder before launching the bundled runtime. Any other assembly the game depends on is left behind, so the copied app can fail to start or fail for the wrong reason. The test folder should get every DLL from the build output.

In the ErrorTests constructor I find the build directory from the APP assembly's CodeBase and create Folder. I then copy everything matching "BattleCraft.exe*" plus anything matching "System.*.dll", and copy /usr/bin/mono-sgen in as "BattleCraft". That second pattern assumes every dependency is a System.* assembly. Any non-System reference is probably missing from the copied folder, so the launched process cannot resolve it, and the test ends up checking a load failure instead of the error behaviour it is meant to exercise. The fix is to widen the pattern to "*.dll".

I could add more named patterns instead, but each new dependency would mean editing the test again. Copying every DLL is simpler and follows the build output automatically. One thing to check: IO.File.Copy throws if the target already exists, so the two globs must not overlap. A dll matching "BattleCraft.exe*" seems unlikely, but I'll confirm. Extra unused DLLs in the folder should do no harm. The tests should show that the copied app starts and reaches the expected error paths, not a missing-assembly failure.